SyncEngine writes the server's protocol limits as bare numbers: the 1 MiB changeset ceiling, the 500-item page size and the 64 MiB snapshot ceiling. The server and other clients keep their own copies, so these can drift apart without anyone noticing. Each limit should be defined once and shared, so that changing a limit is a single edit.

SyncEngine repeats three literals. The outbox path seals a changeset and checks `blob.Length <= 1024 * 1024` before enqueueing it; if the check fails, it falls through to the splitting logic. The pull loop asks `GetChangesetsAsync` for pages of 500. The snapshot path gives up and schedules a retry at `Cursor + _snapshotEvery` when the sealed blob exceeds `64 * 1024 * 1024`. These are server contracts, and nothing links them to the server's own checks. I am already pulling Argon bounds, salt size and recovery word count into shared constants elsewhere, so I want these three in a shared `ApiLimits` as `MaxChangesetBytes`, `PageLimit` and `MaxSnapshotBytes`. Adding private constants inside SyncEngine would not fix the duplication, because the copies would still be separate.

The comparisons stay exactly as they are: `<=` for changesets and `>` for snapshots, so a blob exactly at either limit behaves as before. The constants must hold the same values, 1048576, 500 and 67108864. I still need to check whether the server validation can reference the same constants or at least keep matching values. A test should pin down that a changeset blob of exactly the limit is enqueued whole while one byte more triggers splitting, and that a snapshot one byte over the limit is skipped and its retry is rescheduled.